The update check and the downloader still have no way to ask the server which program version it offers, or to fetch a file from it reliably. We need a way to ask the server for the current version of a given product. If the server cannot be reached or gives no usable answer, the result should simply mean "no update", not an error. We also need a file download that reports progress in percent, can be cancelled cleanly without leaving a half-written file behind, and tells the caller whether it succeeded, failed or was cancelled.

The module in Galnelio.Web already has helpers for building URLs from the ServerAdresse setting (getUrl, getServerAdresse) and for sending a request and reading the answer as text (getHTTPResponse). Next to them sits InternetConnectionAvailableOverWinAPI, which only says whether a network connection is set up. Nothing in this part of the file asks the server for a version or streams a file to disk, so callers that want to check for updates or fetch an installer have nothing to build on.

For the version query I reuse the existing pieces. I build a parameter table with "produkt", resolve the "version" address through getUrl and read the answer with getHTTPResponse. The contract the caller needs is simple: any failure, whether an exception while fetching or text that Version.TryParse rejects, yields an empty Version (0.0), which the caller reads as "no update". I trim the answer and guard against Nothing before parsing, because a server answer with a trailing newline should still count. Throwing here would push error handling into every update check, and an unreachable server is a normal case, not an exceptional one.

The download cannot go through getHTTPResponse, because that returns text and gives me no chance to report progress or stop partway. So I use HttpWebRequest directly. I apply an optional proxy, credentials when a user name is given, and a timeout when it is greater than zero. Then I copy the response stream into a FileStream in 8 KB chunks. Before each read I ask the cancel callback. If it returns True, I close the file, delete it and return 2. After each write I report progress as l_Gelesen * 100 \ l_Laenge, but only when the server gave a positive ContentLength. Without a length, a percentage would be meaningless. A relative address is resolved against getServerAdresse, so callers can pass paths like the ones the server already uses. When overwriting is turned off and the target already exists, I return 0 straight away and make no request.

I return numeric codes, 0 for success, 1 for error and 2 for cancelled, rather than raising exceptions. That keeps cancellation apart from failure without the caller needing to catch anything. I deliberately catch only WebException, IOException and UnauthorizedAccessException. Those are the expected network and disk failures. Anything else points to a programming error and should still surface. Note that the relative-URL resolution runs before the Try, so a malformed server address is not turned into code 1.

Edge cases I keep in mind: cancellation is checked before the first read too, so a callback that is True from the start leaves no file behind. Progress ends at 100 only when the full length has arrived. The integer division never overshoots because l_Gelesen cannot exceed a correct length. Callers probably want progress on a UI thread, but marshalling that is their job, since the callback runs on the downloading thread.

The tests should start a small HttpListener on a free loopback port and pin down three behaviours. First, a normal download returns 0, writes exactly the served bytes, and reports 100 as its last progress value. Second, a cancel callback that always returns True yields 2 and leaves no target file. Third, a port where nobody listens yields 1. The callers in the update logic probably need a look so they use these codes and the empty-version convention correctly.